Two small readability issues in the service client code. The binding's maximum received message size is written as the literal 2147483647, even though the comment above it says int.MaxValue. In GetAllMessageInfo, the string being built is named ex, which reads like an exception. Make both clear to readers without changing behaviour.

The binding setup assigns 2147483647 to MaxReceivedMessageSize. The comment just above explains that the value is meant to be int.MaxValue, because the register file arrives as a single byte-array message. The number is exactly int.MaxValue, so writing the named constant says the same thing and matches the comment. Nobody has to check the digits any more. Raising or lowering the limit would be a different decision, and I am not making it here.

In GetAllMessageInfo, the local ex holds the accumulated message text. The parameter e is the Exception, so a string called ex next to it is misleading. I'll rename it to info. The method keeps its behaviour: it takes e.Message and a newline, then appends " - " plus the recursive result for each InnerException. Nothing outside the method sees the local. Because neither change alters behaviour, no new test is needed. An existing check that the concatenated text for a nested exception comes out unchanged would still be worth having.